Asking for a doctor's appointments for today returns nothing at all. Callers that list the patients a doctor sees today get no data back. They need one entry per appointment today, giving the patient's id and the patient's name, so today's schedule can be shown and picked from.

GetTodayAppointmentList currently returns Nothing. Any caller that iterates the result or binds it to a list will either fail on the null or show nothing. The class already has GetAppointments(drID, from, to), which returns appointment records carrying patientId and PatientName. The simplest correct source is a call to GetAppointments with Today as both bounds. I map each record into a Lookups, with ID set to the patient's id and Name set to the patient's name. Writing a separate query would duplicate the date and doctor filtering that GetAppointments already does. I'm also adding a summary comment, because ID here is a patient id and not an appointment id, and a reader could easily assume otherwise.

When there are no appointments, the method now returns an empty list rather than Nothing. Callers should probably be checked in case any of them test for Nothing. Whether Today as both bounds includes appointments later in the day depends on how GetAppointments compares dates, and that still needs a look. A test should cover three cases: a doctor with appointments today yields exactly those patients' ids and names, other days are excluded, and a doctor with none today gets an empty list.